The graphics-state API on our line, connector and component graphics classes uses meaningless identifiers. The nested flags enum is `_f3455_`, and its members are `_f3460_`, `_f3461_`, `_f3462_` and `_f3463_`. Every caller that clears highlights, keeps animated highlights or flags open-connector warnings has to decode these names before it can make sense of the code. I want these members to have descriptive names that say what they do: test a state, check that no state is set, set a state, reset a state. Behaviour must not change.

In this file's graphics class, the nested enum `_f3455_` holds the bit values, starting with None and CompIntersect. An int `flags` field holds the state. `_f3460_` returns true only when every bit of the given state is set. Its array overload returns true if any element passes. `_f3461_` reports that no flags are set. `_f3462_` ORs a state in, and its extended overload does nothing when the passed ID is 0. `_f3463_` clears a state. The logic is fine. The problem is purely readability. Callers such as the highlight-clearing loops read as `GraphProps._f3460_(FTLine.LineGraphics._f3455_.AnimatedHighlighted)`, and that hides the intent.

I'm renaming the enum to StateFlags and the members to HasState, NoStateSet, SetState and ResetState. The connector graphics class has the same shape, so it gets the same names. That way the keep-animated code can call HasState and SetState the same way on lines and connectors. Component graphics already uses IsCompiled and SetCompiled, and I'm leaving those alone. Its enum becomes StateFlags too, because callers qualify it as `FTComponent.ComponentGraphics.StateFlags`. I'm leaving out other odd names like `_f3465_`, `_f3458_` and the `_f3039_` parameter. Renaming them would widen the change, and I don't yet know what they mean well enough to name them.

This is a C# rename, so every reference has to move at once or the build breaks. Those references include the warning code that passes `warnings.*.ConnectorState` into SetState, which probably returns the connector enum type. The any-match overload must still return false for an empty array. A build plus the existing highlight and open-connector warning tests should confirm the behaviour is unchanged. A small test could pin HasState's all-bits semantics and the ID-0 no-op.